The product dropdown on the page is filled once, when the page is built, and never refreshed. When products are added, renamed, enabled or disabled elsewhere, and those changes come in through a background sync or an MQTT push, the dropdown keeps showing the old list until the page is reopened. The list should follow those changes while the page is open, and any product the user has already picked should stay selected if it still exists.

Right now the page constructor sets ProductComboBox.ItemsSource once, from a query on t_product that keeps only entries with EnableFlag != 0. After that nothing touches it. OnSyncComplete only marshals ReloadFromCache onto the dispatcher. DealMessage only handles the "Kd" key carrying a List<Gh>, and returns early for everything else. So product changes that arrive through sync or a push never reach the combo box.

I'll move the product query into one private method that the constructor, OnSyncComplete and DealMessage can all call. Swapping ItemsSource replaces the Product objects with new instances, and the binding would then lose the current choice. So before reloading I remember _pageKdInfo.Product?.Id and afterwards set _pageKdInfo.Product to the new list's entry with that Id. If the product was deleted or disabled, Find returns null and the selection clears, which is what should happen. In the constructor _pageKdInfo exists before this runs, so the null Product just yields no selection. Both callbacks can run off the UI thread (timer and MQTT), so each goes through Dispatcher.BeginInvoke. In DealMessage I'll handle a "Product" key and return before the Kd cast. Whoever publishes that key on the MQTT side probably still needs to be checked or added.

A test should check three things: a push or sync with a newly enabled product shows it in the list; a selected product that still exists stays selected after the reload; a selected product that is now disabled ends up with no selection.